The code generator's type mapping has needless noise: throwaway locals that are assigned and then returned at once, and a stray trailing space. The code should read more directly while producing exactly the same generated C# types, so the logic is easier to follow and review.

In the array branch of ModelTypeMapper, GetCSharpType is called for the items schema and the whole result is stored in itemTypeRaw. Only its CSharpType is then copied into itemType for the List<...> string, and the return line carries a trailing space. Since the result is a pair whose second part is never read, deconstructing it straight into itemType with a discard says the same thing with less code. The comment about item nullability stays next to it, so the behaviour is still described. This only works if GetCSharpType's return type supports deconstruction into two parts, which I should confirm. SchemaGenerator has the same habit: "var result = ... switch" followed by "return result" in the type mapping, the string, integer and number format mappers, and the default-value formatters. Those become direct returns of the switch expression.

None of this should change output. The item type name, which is the array property name plus "Item" or just "Item" when the name is empty, and the "List<object>" fallback stay the same. Existing tests on generated property types and defaults should pass unchanged. The one worth checking is that an "Endpoints" array of objects still produces a List of the expected nested class.